On a machine whose regional settings use a decimal comma, such as German, RF power measurements come out wrong. The power meter answers with a dot as the decimal separator, and its reading is not taken as the carrier's power. The meter's reading, and the calibration factors sent back to it, should mean the same thing whatever the host culture.

Today the RF power path reads the meter's ASCII answer with `Convert.ToDouble(MeasPower())`, which parses using the thread's current culture. Under de-DE the dot is not the decimal separator, so the meter's answer is misread or rejected. The outgoing side has the same fault. `CAL:RCF`, `CAL2:RCF` and `SENS:CORR:CFAC` append `_refCalFactor.Value` or `_activeCalFactor.Value` by string concatenation. The code's own comment says that uses the current culture's number formatting, so a German host would send a comma. I could switch the whole thread to invariant culture around the measurement, but that is broad and easy to leak. Instead I name `CultureInfo.InvariantCulture` at each boundary: at the parse and at each of the three formatted writes. That also needs a `System.Globalization` import. While there, I swap the status slots that the NeedsZero and NeedsCalibration cases set, because each currently sets the other's.

The test sets the current thread's culture to de-DE and restores it in a finally block so other tests are unaffected. It selects SA, configures RFP and points the power meter address at the simulated USB meter. It then initiates and waits on `*OPC?` for "1". Finally it asserts that the `RfPower` parameter lies between -10.01 and -9.99, which is the carrier's power read with a dot and parsed correctly.